When the local side mutes a remote user's audio, the conference layer reports that user as resumed, and it reports them as paused on unmute. The state is inverted. Local mute and unmute should report paused and resumed, the same as remote mute and unmute, so the UI shows the correct audio state.

In the remote audio state handler, REMOTE_AUDIO_REASON_LOCAL_MUTED sets deviceState to DorriVoDevicestateResumed and REMOTE_AUDIO_REASON_LOCAL_UNMUTED sets it to DorriVoDevicestatePaused. The neighbouring remote cases already treat Paused as muted and Resumed as unmuted, and the test comment says the same. So the two local cases look like a swap. The fix is to exchange them in place. I don't need a different mapping or a new state, because the same convention should apply whether the mute started locally or remotely. The INTERNAL case has its own MUTED_BY_REMOTE handling, and I'm leaving it alone.

The existing theory, AMuteReasonMapsToTheStateTheHandlerReportsForIt, covers only the remote mute and unmute reasons. I'll add InlineData rows so LOCAL_MUTED expects DorriVoDevicestatePaused and LOCAL_UNMUTED expects DorriVoDevicestateResumed. That pins down the corrected mapping and stops the swap from coming back. Any caller that compensated for the inverted local states probably needs a look.